On the ICU screens, the surveillance protocol and "has HAI" columns probably show bare codes such as VAL or Y instead of their descriptions. A microorganism picked by name in the resistance grid also does not reliably end up stored as its code. Lists should show readable descriptions, and a grid choice should save the organism's code (for example ESCCOL), so that stored data and exports stay consistent.

The ICU lists get their text from the reference cache. The protocol values in tbl_ward_data_surveillance_ws_icu_protocol and the yes/no values in tbl_pats_p_has_hai probably either are not registered with `AddTableIdCodeDescription` or do not resolve against the ReferenceICU database, so the user sees the raw code. I want `GetTableDescriptionByCode` to return "Validation" for VAL and "Yes" for Y after those two tables are added to a cache pointed at a freshly scripted ReferenceICU. The test should go through the cache itself rather than open a form. That pins down the reference data and the lookup together, and it does not depend on how a grid happens to bind.

For the microorganism column, the grid uses a `CustomComboBoxCell` bound to `tbl_hai_res_i_mo`, with `ValueMember` Code and `DisplayMember` Entry. When the user commits "Escherichia coli", `ParseFormattedValue` has to map the display text back to "ESCCOL" rather than keep the name or raise a DataError. I will check that this works when the cell's `DataSource` is a bare DataTable and when the value and formatted-value converters are null, since that is how a cell gets called outside a live grid. I still need to look at whether other grids and combos bound to the same reference tables use matching Code/Entry member names.